The boolean parameter of CreateModeErrorBehavior is misspelled as "isModeMangerError". The typo makes the signature harder to read and search for, and it is inconsistent with the "ModeManager" naming used elsewhere in the same method. It should read correctly without changing behavior.

CreateModeErrorBehavior takes a DDAPI.ModeErrorBehavior, an IModeDeclarationGroup parent and a flag. In the branch shown, the flag decides whether parentObject.CreateModeManagerErrorBehavior() is called. The flag is spelled isModeMangerError, dropping an "a" from "Manager", while the method it gates is spelled correctly. That mismatch is a small but real readability problem, and anyone searching for "ModeManager" misses the parameter. I will rename it to isModeManagerError in the signature and at its one use in the if condition.

Behavior stays identical, so no new test is needed. Existing tests around mode error behavior creation should still pass unchanged. The method is internal, so only callers inside the assembly could be affected. Positional arguments are unaffected by a parameter rename. A caller that passes the flag as a named argument would break, so I still need to search the project for "isModeMangerError" to confirm nothing refers to the old spelling.